Quota (Kontingent) entries loaded for a hotel come back without their booking code. The KONTINGENT table holds a BUCHUNGSCODE value for each quota, but the list returned for the hotel leaves that field empty. Anything that shows or checks a quota's booking code therefore sees nothing. The list should carry each quota's booking code exactly as stored, alongside its name, sort order, active flag and expiry date.

The loader runs "select * from KONTINGENT where HOTEL_ID=... order by SORTIERUNG" and builds one KontingentDaten per row. It fills Id, sHotelId, iSortierung, sBez, bAktiv and sVerfallsdatum, each passed through functions.Check_NullValues with a type tag. The query is `select *`, so the BUCHUNGSCODE column already comes back in the DataTable. The object initializer simply never assigns it to sBuchungscode. That is why the booking code is lost even though it is stored.

The fix is to map BUCHUNGSCODE into sBuchungscode the same way the other text columns are mapped: Check_NullValues with "STRING", then ToString(). I'm keeping the existing pattern because it matches how sBez and sHotelId are read. Presumably Check_NullValues turns a DBNull into an empty string for "STRING", which covers quotas that have no booking code, but I should confirm that in the helper. The query itself doesn't need to change, since `select *` already returns the column. I'm assuming KontingentDaten already has an sBuchungscode property and the KONTINGENT table has a BUCHUNGSCODE column, and I need to check both. Save or update paths may also need to write the column, so they need a look.

A test should load a hotel with one quota that has a booking code and one whose BUCHUNGSCODE is NULL. It should assert that the first quota returns its code unchanged and the second returns an empty string. The other fields, including the dd.MM.yyyy expiry date and the SORTIERUNG ordering, should come back the same as before.